The debug dump in the Host class looks for the helicopter by scanning SceneManager.objects by hand. It should locate the HeliController the same way the other lookups do, so it reports the plane consistently and stays in step with the shared lookup's behaviour.

Right now the status output finds the helicopter by projecting every entry in SceneManager.objects through GetComponent<HeliController>() and taking the first non-null result. That is a separate, ad hoc search. It may not see the same set of objects as the class's existing Find helper, and it duplicates lookup logic the helper presumably already holds. I will call Find("HeliController") and cast the result to HeliController. This keeps one lookup path. I am not extending the LINQ scan because that would keep two search routines that could drift apart.

The cast is the part to check. Find takes a name string, and I still need to confirm that it returns the component itself, or null, and never a GameObject. Otherwise the direct cast throws instead of yielding null, and the existing null check on heli, which guards the position, rotation and speed print, would not help. A test should cover both a scene that contains the helicopter and one that does not, and confirm the dump prints or skips the plane line.